When the server closes a connection, the client does not notice. The receive completes with zero bytes and no error, and the code treats that as normal data, so it keeps waiting for more and the game never gets a disconnect. Also, after a drop, leftover bytes of a half-received message can carry over into the next connection and corrupt the first messages there. A peer close should be reported as a disconnect like any other receive error. Each new connection should start with no cached data. The old socket manager class should move out of this file unchanged.

Today `_OnReceiveComplete` branches only on `e.SocketError == SocketError.Success`. In that branch it processes whatever arrived and then always re-arms with `tempSocket.ReceiveAsync(e)`. If that returns false, it calls itself directly. The comment above the re-arm says this happens "on every successful completion, including a zero-byte one". A zero-byte receive with `Success` is how a graceful close by the peer shows up. So when the server hangs up, we post another receive on a closed socket. It probably completes at once with zero bytes again, so the loop spins and the disconnect is never recorded. Only a non-success `SocketError` reaches the else branch. That branch logs, takes `m_lockerForDisconnect` and flags the disconnect for the next Tick to turn into onDisconnect.

The fix is to send a zero-byte completion down that same else branch. I do that by requiring `e.BytesTransferred > 0` in the outer condition. I considered adding a separate zero-byte branch that sets the flag itself. That would copy the locking and flag logic the error path already has. One path for "connection is gone" is simpler, and Tick then handles both cases the same way. The log line still prints `e.SocketError`, which will say Success for a peer close. That is slightly misleading, but the text still says it is treated as a disconnect. The inner `if (e.BytesTransferred > 0)` becomes redundant. I leave it alone rather than reindent the whole parsing block. Both comments need rewording: re-arming now happens only when bytes arrived, and the disconnect comment should name the zero-byte case.

The second problem is `m_cacheBytes`. The receive path keeps a partial frame there until the rest of it arrives. If the connection drops mid-frame, those bytes stay. After a reconnect, the first bytes from the new stream get appended to the tail of a message the server will never finish. The header parse then reads garbage. `_ClearSocket` already runs whenever the socket is torn down, so it is the natural place to clear the cache, and its summary should say that. I clear it before `m_socket.Close()`. I still need to check whether a receive callback on the IO thread can touch `m_cacheBytes` while `_ClearSocket` runs on the main thread. Close makes pending operations complete with an error, so that probably reaches the else branch and leaves the cache alone. The ordering and any locking around the cache deserve a second look, though.

Separately, the old `SocketManager` class at the bottom of this file moves into its own file, word for word. That covers the per-server-type dictionary, Connect/Reconnect/Close, SendMsg, SendLuaMessage, Tick, and the handler registry. Nothing in it changes behaviour. After the move, this file holds only the socket itself. I should make sure the project still builds with the class in its new home and that nothing depended on it being declared here.

Edge cases: a receive can return real bytes that complete a frame and are followed by more data, and that case is unchanged. A receive that completes synchronously with zero bytes now goes to the disconnect path, not the recursive call. After the flag is set, `SocketManager.Tick` sees `isConnected` false and closes the socket. `_ClearSocket` then empties the cache as well.

Tests should check three things. First, a server that accepts the connection and closes it cleanly produces exactly one onDisconnect, with no repeated receive attempts. Second, a server that sends half a frame, drops, and after reconnect sends a full frame yields that frame correctly, with no error about missing cached data. Third, ordinary multi-frame traffic still parses the same as before.